In the tiger-painting interaction step, the painting pen is set up with the main camera before that camera has been fetched. On the first run the painters get an unassigned camera, so painting can break or misbehave. Separately, when the step is disposed, its remote-control button listeners are left registered, so stale handlers may keep firing afterwards. Both should be fixed.

In the init path, `pen.InitPaint(_mainCamera)` runs a few lines before `_mainCamera` is assigned from `SceneCameraProxy`'s `mainCameraWidget.Self_Camera`. The existing comment says so: the first call hands the painters whatever the field holds, which is null. Later calls would get a camera left over from the previous run. The fix is to fetch the camera immediately before `InitPaint`. I'll drop the later fetch so the field isn't reassigned pointlessly and the code reads in order. I could instead pass `_cam`, the camera already given to `InitTool`. But that is a different camera, and the painters were clearly meant to use the scene's main camera, so I'll keep that intent. I also need to check that the proxy and widget exist this early. They probably do, since the later fetch in the same method ran anyway.

`OnDispose` never calls `RemoveRemoteControlButtonListen`. I'll call it first, before `base.OnDispose()`, so listeners are torn down while the object is still intact. It's worth checking whether other exit paths already remove them, in case calling it twice matters. A test should confirm that the painters receive a non-null camera on the very first init, and that no remote-control callbacks fire after dispose.